Once the player reaches mission set 10 or higher, the mission set header shows an extra leading zero, for example "MISSION SET 013" instead of "MISSION SET 13". Sets below 10 should still read as two digits ("MISSION SET 05"), and every set should show a clean two-digit label.

In rabbit.Set_Missions the header is built by appending the mission number to the literal "MISSION SET 0". That works for single-digit sets but gives three digits from 10 up. I could branch on mission < 10, but formatting the int with "00" is simpler. It pads 1 through 9 to two digits and leaves 10 and above alone, so early sets look the same as before. The score multiplier line beside it does no padding and is not affected. The method subtracts one from mission further down, but the header is built before that, so it still uses the incoming value.

The mission test already sends Rabbit Test_Missions repeatedly to move through the sets. After the loop it checks the mission types for set 13. I'll also check that Mission_Set_Top reads "MISSION SET 13", which catches the old "013" output. A check on a single-digit set would also be worth adding, to show the padding is still there.